When both hands are grabbing ceiling items at the same time, letting go of one item also stops the shake on the other hand and its item. The other hand keeps holding its item, but the wobble that should keep playing stops. Releasing the item that was grabbed second can stop the shake on the first grab too. Each hand's shake should belong to that hand. Releasing an item, or the item being counted as placed, should stop only the shake on that hand and that item, and the other grab should go on shaking until it is released.

In GrabDraggy, grabbing a ceiling item starts two looping DOShakePosition tweens. One runs on handTweener.transform and one on the item's itemTweener.transform, and they are tagged with ids 1 and 2. The release branches for the right and left hands call DOTween.Kill(1) and DOTween.Kill(2), and S_Dragable does the same when it bumps cedItemCount. Both hands use the same ids, so any kill by id stops every shake tagged with it. That explains what players see: one release stops the other hand's shake as well. The comment above the grab even describes this sharing.

I'll kill by target instead. DOTween.Kill accepts a target object, and a shake made with the shortcut extension is targeted on the transform it shakes. So in each release branch I kill handTweener.transform and the held child's S_Dragable itemTweener.transform. In S_Dragable I kill its own itemTweener.transform and the parent S_HandCollision's handTweener.transform, since the item is parented under the hand at that point. I could give each hand its own ids, but ids built from hand and item would be fragile. Targets already identify exactly which tweens to stop. I'll leave the SetId calls alone. They no longer matter for stopping the shake.

One catch: killing by target stops every tween on that transform, not only the shake. Any other tween running on handTweener or itemTweener would end too. I should check that nothing else runs on those transforms during a grab. The comments on the grab and release should now describe per-hand shakes. A test should grab ceiling items with both hands, release one, and check that the other hand's shake and its item's shake keep going.